Copy, cut and paste of text boxes and picture boxes in the document designer are unreliable. Pasting moves or reuses the original control instead of making a new one. Pasting twice does not give two boxes. A cut box may not come back usable. A pasted box cannot be resized or dragged like the others. New boxes can get a name that is already on the page. Saved pages can also lose their images. Text can fall back to the designer's own font rather than the family named in the text. Each paste should create an independent, fully working box with a unique name.

Today CopyClick and CutClick store a reference to the focused control itself in clipboardCtrl. PasteClick then "clones" it by wrapping it in an ArrayList and calling Clone on that list. That is a shallow copy of the list, not of the control, so control1 is the very same control object. Pasting appends "1" to that object's name and adds it to the tab page, which moves it. After a copy the original box leaves its spot. A second paste just renames and re-adds the same control again. After a cut, DeleteDesignerCtrl has already taken the control away, and it probably disposes it too, so pasting may hand back a dead control. I need a real copy.

I'll write a small helper that builds a fresh control through the existing GetTextBoxCtrl and GetPictureBoxCtrl factories, under the source's name. For text boxes it carries over size, font, fore colour, text, alignment, null-text settings and zoom. For picture boxes it carries over size, SizeMode and a clone of the Image, so disposing the original's bitmap leaves the copy intact. It also wires up the same SizeChanged, TextChanged and LocationChanged handlers that designer controls rely on. I copy at copy/cut time, so the clipboard holds a snapshot that no later delete can touch. I copy again at paste time, so each paste is its own object.

Naming needs care. Paste appends "1" to the copy's name. If the clipboard entry kept its old name, every paste would produce the same name. So after pasting I set clipboardCtrl.Name to the new name, and the next paste yields "t1TextBox211", then "t1TextBox2111", still with no underscore. The pasted control also has to be attached to EsResizeCtrl as other designer controls are. Otherwise it can't be resized or dragged. Separately, the paths that create new text and picture boxes take the next counter value blindly. A pasted or loaded control may already hold that name, so I keep bumping udTBCount or udPBCount until tabPageCtrl.Controls no longer contains the key.

In the save path, tempImagePath goes into a Uri with UriKind.Relative. That temp path is probably absolute, and a relative Uri built from it won't resolve to the file. I'll switch to UriKind.Absolute. I'll also skip the image source when pictureBox.Image is null, so a stale temp file from a different box can't end up in an empty box's drawing.

GetFontfromTrueTypeFont falls back to this.Font.FontFamily.Name when the family Source can't be loaded as a font file. That silently turns every such text into the designer's font. Using textBlock.FontFamily.Source as the fallback family name keeps the intended typeface whenever it is installed. I'll update the comment to match.

Tests should pin down several things. Copying a box and pasting twice leaves the original in place and adds two distinct controls with distinct names and the same text or image. Cut then paste gives a live control whose image or text survives. Pasted controls respond to resize and move and fire the change handlers. Adding a new box when its counter name is already taken picks a free name. Saving a page with a picture box loads the image from an absolute temp path, and an empty box produces no image source. A TextBlock whose family isn't a file resolves to that family name, not the designer's.